Several scene tests each spell out loading a scene by hand: they call the scene manager and then step one frame so the scene gets built. PrefsTests even keeps its own private helper for this. The repeated pair is noise, and a test that forgets the frame step breaks quietly. I want one shared way for tests to load a scene.

Today MenuTests calls SceneManager.LoadScene followed by Frame.Step in two places, once for "mainmenu" and once for "game". PrefsTests wraps the same pair in a private static LoadMenu that only handles "mainmenu". Both classes derive from SceneTest, which already holds shared helpers like Run and Get, so that is the natural home. A protected static Load(string scene) there covers both scene names and keeps the "load, then run the building frame" rule in one spot. I prefer this to promoting LoadMenu, because that name ties it to one scene.

After this, MenuTests and PrefsTests no longer use UnityEngine.SceneManagement directly, so their using directives go and SceneTest takes one. The behaviour has to stay exactly the same: each call still loads and steps one frame. So the existing assertions are the test. The progress colours, the guest Abilities panel, and the seeded prefs should all still pass unchanged.